The add-procedure dialog's code is hard to read and review. Its OK-button handler, key-press handler and Dispose method keep intermediate results in throwaway locals named text, text2, obj, flag through flag5, and array through array3. It also calls ToString() on values that are already strings. None of these names say what they hold. I want this code cleaned up so each value is named for what it means: the controller name, the program association, its parts. Behaviour, log messages and attribute values must stay exactly the same.

Today btnOk_Click starts an undo step, syncs the active task and takes the task parent's name into a local called text. That name goes to every OutputLog call, so it is really the controller name, and calling it controllerName says so. Each condition except the empty-name check is first stored in a bool flag, flag2 and so on, and then tested. Those flags are used only once, so putting the expression straight into the if reads better and changes nothing, since each one is evaluated once either way.

The program association lookup uses two locals. The hashtable value goes into obj and is then cast into text2. I can cast straight from PaintAddin.htProgramAssociations into a string named association. The behaviour stays the same because a missing key still yields null, and the cast of null to string is still null, so the null check still picks the same branch. The split result becomes associationParts. Calling ToString() on its elements does nothing because Split already returns strings, so I drop those calls. The PathInfo value is built the same way: the TNode text, "@", the first part, "@", the second part. If a value has fewer than two parts, indexing the second still throws, just as before. I am not changing that here because this is a pure readability pass.

In the fallback loop, array2 comes from splitting the key, so I call it keyParts. array3 comes from splitting the value, so I call it valueParts. Comparing keyParts[1] with the parent name without ToString() is the same string comparison. The break after the first match stays, so only one PathInfo attribute is added at most. When no key matches, none is added.

The remaining flags work the same way. The browser-window check becomes a direct null test on ppBrowser and its ActiveTabView. The finally block tests undoAddProcedureStepName directly, so UndoStepEnd still runs on every path that set the step name, including an empty name, an invalid name and a caught exception. In AddProcedure_KeyPress, Enter still sets Handled and calls btnOk_Click. Escape is still checked only in the else branch and closes the properties editor. Dispose keeps its disposing-and-components guard.

I could go further and turn the nested else into early returns, or pull the association lookup into a helper. Either would move code between the try and finally and make the undo-step flow harder to check. So I keep the structure and change only names and redundant temporaries. The comments already in the method still describe the logic correctly, and I leave them in place. Nothing outside this class refers to these locals, so no other file needs to change.

A test should pin down what the user can see. An empty name logs the "Procedure name cannot be empty" error and still ends the undo step. An invalid name logs "<name> is not a valid Procedure" and reselects the text box. A direct association such as "Mod1;R1" mapped to "a;b" gives PathInfo "Mod1@a@b". When there is no direct key, the first entry whose key's second part matches the controller name is used. When nothing matches, the procedure has no PathInfo attribute. Enter and Escape should behave as before.